Two chunked routines in this file use a running counter named `num`. One computes a file's MD5 with `GetMD5String`; the other copies one stream to another. The name gives no hint that it tracks how many bytes have been consumed so far, which makes the loop condition and the tail-length calculation hard to follow. The comments about exact-multiple file sizes are harder to check for the same reason. The variable should get a name that says what it holds. The comments should match it, and both routines must behave exactly as before.

Both routines work the same way. A long counter starts at zero. While it is at most the stream length minus `eachReadLength`, the loop reads a full chunk and adds `bytesRead` to it. That chunk goes either to `hashAlgorithm.TransformBlock` or to `toStream.Write`. After the loop, the remainder is computed as the length minus the counter, cast to int, read into `buf`, and passed to `TransformFinalBlock` or written as the tail. The counter is really the read offset into the source, but it is called `num`. The comments about exact multiples, such as 2 MB with 1 MB chunks, say "num equal to the length". A reader has to work out what `num` means before those comments make sense.

I'm renaming it to `offset` in both methods and updating the comment that mentions it. The other identifiers stay as they are. I considered dropping the counter and using `fs.Position` or `fromStream.Position`, since the copy loop already syncs `toStream.Position` to `fromStream.Position`. That would change how progress is measured, not just how it is named, and this work is meant to be purely about readability. So the loop bounds, the cast, the reads and the writes all stay exactly as they are. The same kind of cleanup is happening in nearby files, for example `str1` to `fileText` and `tmp` to `setpoint`, so this fits that pass.

There is nothing else to change beyond the two methods and their comments. The edge cases the comments describe must still hold. A length that is an exact multiple of the chunk size ends the loop with `offset` equal to the length, which leaves an empty final block. A shorter tail is under one chunk and fits in `buf`. An empty stream skips the loop whenever `eachReadLength` is larger than zero. A test should fix the MD5 output, and the copied bytes, for three sizes: zero length, an exact multiple of `eachReadLength`, and a non-multiple such as two and a half chunks. It should then confirm the results are the same before and after the rename.